The storage abstraction in the connector layer can check whether a path exists and can delete it, but it cannot read or write a stored file. `Exists` also tests the raw path, unlike the storage's other operations. Callers need to read and create files relative to the storage root.

Today the interface exposes `Exists` and `Delete`. The file-system implementation's `Exists` passes the caller's path straight to `File.Exists` and `Directory.Exists`. So a relative path is resolved against the process working directory, not the storage root. Probably `Delete` and the other members go through `GetAbsolutPath`, though I still need to confirm that. I resolve the path in `Exists` first, so all path handling agrees. Then I add `OpenRead` and `OpenWrite` to the interface, both taking storage-relative paths. I use `File.OpenRead` for reading and `File.Create` for writing, because the writing contract is "create or overwrite", which `File.Create` gives by truncating.

Every other implementer of the interface, including test doubles, now has to provide the two members, so I need to search for them. A caller that passed absolute paths to `Exists` should still work if `GetAbsolutPath` leaves rooted paths alone; I need to check that. A test should write through `OpenWrite`, read the same relative path back, and confirm `Exists` sees it.